In TortoiseBoss, the counter in Stage1TurretDeath is named `lrest`. The name says nothing about what it counts, so it is hard to see when the boss leaves stage 1. Give it a clear name so the turret-tracking logic reads plainly. Behaviour should not change.

Stage1TurretDeath sets a local counter to stage1turrets.Length. It then loops over the turrets and lowers the counter for each one whose gameObject is no longer activeInHierarchy. When the counter reaches exactly zero, it sets stage to Stage.TakeBackgroundPosition and starts the TakeBgPos coroutine. The counter is `lrest`, and the name is unclear. It is really the number of turrets still active, so I'll rename it undestroyedTurretCount. That name matches how it is set, lowered and compared.

This is a rename of a local variable only. Its start value, the activeInHierarchy test, the zero comparison and the stage switch all stay the same. The variable is local, so nothing outside this method needs to change. I won't touch the part of the loop body not covered here, even if it also uses the turret parameter. A test should still show that the stage switches, and TakeBgPos starts, only once every stage-1 turret is inactive. It should not switch while any turret is still active.